The tri-state enum eCoreTriState spells its negative value inconsistently: the sort specification uses eCoreTriState.No while a converter uses eCoreTriState.FALSE. Callers should write one name, eCoreTriState.False, everywhere, next to True and UseDefault, so the API reads consistently and call sites compile against one name.

The sort specification in CoreCollectionSortSpecifictaion uses the tri-state in three places. When a property is not yet in _sortDirections, anything other than eCoreTriState.No becomes Ascending, so UseDefault also sorts ascending. When the property is already present, No forces Descending. ToTriState maps Ascending to True and everything else to No. Once the negative member is named False, these uses have to follow, and the converters that use FALSE need the same change. The logic itself should not change at all: I keep the same comparisons, just with the new name. I avoid keeping No or FALSE as aliases, because two names for one value is exactly the confusion I want to remove.

I still need to search the whole project for any leftover No or FALSE references, since other files probably use them too. A test should pin three things. For a new property, False sorts descending while True and UseDefault sort ascending. For a property already in the list, False forces descending. A Descending direction maps back to False through ToTriState.